Some local variable and parameter names in SequenceWordInit do not say what they hold. The instantiation coroutine loads a prefab into a variable called `window`. The click handler stores the spawned combo particle effect in `rb`, which suggests a Rigidbody. The tween-finished callback takes a bare `e` for the object it destroys. These names make the letter-spawning and effect code harder to read and review. I want clearer, descriptive names in these spots, with no change in behaviour.

The coroutine waits 0.2 seconds, then loads "Prefabs/SequenceLetters" through Resources.Load into `window`, and instantiates that into `instantiatedGo`. The loaded object is a prefab asset, not a window, so I'll call it `prefab`. In the input handler, the object returned from instantiating "Prefabs/ComboEffect" plus the current combo index is named `rb`. That reads like a Rigidbody, but the code only reparents it under `SequenceGame.Instance.EffectParent` and resets its localScale to 1. `effect` matches the comment above it, which says it spawns the Effect particles. `TweenFinishde(GameObject e)` just destroys its argument. I'll rename the parameter to `button`, because it is probably the button whose tween ended. I'm not sure of that, so I'll check the tween setup before committing to the name.

Every rename is local: a variable inside one method, or a parameter. All uses sit next to the declarations, so nothing outside the method has to change. If the tween calls `TweenFinishde` through a string or a SendMessage-style callback, only the method name matters, not the parameter name. I'm leaving the misspelled `TweenFinishde` as it is. Renaming it could break a string-based callback reference I'd need to hunt down first, and that belongs in a separate change.

Behaviour stays identical. A quick play-through should still show the letters spawning at 1.2 scale under "UI Root/Camera/Top". Combo effects should still appear at the click position under EffectParent, and tweened buttons should still be destroyed.